One dialer test reaches into the window's private timer through reflection to check that closing early stops it. That ties the suite to an implementation detail, so harmless refactors of the window's timing break it. Tests should check only observable behaviour.

WindowClosedBeforeTheDisplayTimeStopsItsTimer starts the soft phone, rings extension 1001, grabs the open FrmDialer, and pulls its private "_timer" out with the Field helper. It asserts the timer is enabled, clicks btnExit on the UI thread, then asserts the timer is no longer enabled. The test binds to the field's name and to the choice of System.Timers.Timer. Renaming the field, switching timer type, or disposing instead of stopping would probably break it even though the user sees nothing different.

The test just above already covers what matters. It waits up to 2500 ms for the form to close on its own, or to stay open once a key is typed into txtPhoneNumber. So I am deleting this test instead of rewriting it against some other internal hook. Whether a stray timer can act on a closed window is still worth a look in the form itself. Any future test should check what the user sees, not timer state.